Lookups in the mask semantics code filter out records using a bare 65000 in their SysIndexState checks, for extended topics and for inbound and outbound document types. The same literal is copied across many presentation and field-handler classes. Nobody can tell what it means, and it can drift from the DMS definition of the job-state threshold. The filters should clearly state that intent, and their behaviour should not change.

Right now each lookup builds a predicate like `e.Name == currentExtendedTopic && e.SysIndexState < 65000` and takes `FirstOrDefault()`. This applies to the extended topic, the outbound document type and the inbound document type in this class. The number is a cutoff: records at or above it are excluded. The project already has a `DmsSysIndexState` enum, and its `DmsSysIndexStateJobFirst` member names that cutoff. So I'll compare against `(int)DmsSysIndexState.DmsSysIndexStateJobFirst` and not add a new local constant, which would just be a second place to keep in sync. The cast is needed because `SysIndexState` is compared as an integer. I am assuming the enum member's value is 65000. I still need to check that before relying on it, because otherwise this quietly changes which records pass. I also want to confirm the cast works inside the `Read` expression, probably as a constant in the query.

The same literal appears in other mask-semantics classes, in the filing-system area/folder/register/client lookups, and in the field handlers that list users, record types, record states, document states and objects. I'll replace all of them together so no stray 65000 is left behind. Existing tests for these lookups should pass unchanged. A good extra test checks the boundary: a record just below the threshold is found and one at the threshold is skipped.